When I switch from a map that has a minimap to one that has none, the preview keeps showing the previous map's minimap. A map without a minimap should show the default download placeholder image, so the preview never misleads about the selected map.

The preview code in Main extracts the map's minimap to Cache/Minimap.tga, converts it with ImageMagick into outputfile, and loads that into PicView. After conversion the extracted TGA stays in the cache. If the next selected map has no minimap, nothing overwrites that file. The existence check probably still finds the old one, so the old minimap is shown instead of the placeholder. I could try to clear the cache when the selection changes, but the simplest fix is to delete Cache/Minimap.tga right after it is converted and before the image loads. The next map then starts with no leftover file. I should still check that nothing else reads that TGA later.

For the test I need a fixture map without a minimap, called "Open Plains.s2ma". Adding it changes the map list that StartTests expects, so that assertion needs the new entry. In MapTests, the Open Plains selection comes after an earlier map has been selected, probably one with a minimap. The test then checks that PicView's image has the size of My.Resources.MAPS_download, which pins down that the fallback replaces a stale minimap.